The register selection dialog reports success even when no register is selected or its payments fail to load, so callers get a stale or null payment set as if it were chosen. Switching the period or service type quickly can also leave the grid showing an older reload's registers. The dialog should report cancel when nothing is chosen and always show the latest selection.

Right now the confirm handler always ends with DialogResult = true. If no row is selected, or the payment load fails, dataPaimentsReestr keeps its previous value, which is null on first use, and the caller cannot tell this apart from a real choice. I'd rather base the result on whether dataPaimentsReestr is non-null than add more early returns, because that one check covers both paths. I still need to confirm that every path which should fail leaves it null rather than holding an older value. The accounts list dialog has the same flaw on double click, so it should close only when SelectedItem is an Accounts.

GetListReestrsAsync can be started from both combos, and each awaited Task.Run fills the grid, so whichever call finishes last wins. I'll increment a counter on each start and have the continuation return early when a newer reload has begun. That way only the latest call sets reestrList, fills the grid and probably clears busyIndicator. A null result still leaves the previous rows in place. A test should start two reloads where the first finishes last and check that the grid shows the second reload's data.